Random placement never picks the last child of `enarea`, and the first child is picked about twice as often as the others. The camera shake also seems to keep running once its counter is spent. Every child should be equally likely, and the camera should simply rest at (0, 0, -1) when no shake is left.

The spawn point code draws `child = Random.Range(0, child)`, which gives 0 up to child−1. It then walks the children of `enarea`, decrementing before it tests `child <= 0`. Index 0 and index 1 both stop on the first child, each later index lands one child early, and the last child can never be reached. Changing the test to `child < 0` maps index k to the k-th child. That covers every child once and needs no change to the range call or the loop. The existing comment has to say that index 0 picks the first child.

In the shake routine, when `DoShakeY < 1` the camera is reset to (0, 0, -1), but execution carries on. The sign-flipping offset code after it then probably runs anyway and replaces the reset. Returning right after the reset keeps the rest position and skips that work. The same guard in `advMgr` needs the same early return. Tests should check that with N children each index chooses a distinct child and the last one is reachable. They should also check that a spent shake counter leaves the camera exactly at (0, 0, -1).